The test files' comments still cite internal job codes such as "Jobs H1-H3", "H4", "D13-D25" and "G4". Readers without the old job list cannot follow them. The comments should describe what the tests cover in plain words, with no references to that numbering.

The class comment on BridgeTests opens with "Jobs H1-H3:" and then mentions "H4" for the eye finder. The comment on GhostSpritesFindTheEyesOfASlime also starts with "H4:". These labels point to a job list that a reader of the tests probably has no access to. The prose after each label already says what is being tested, so I only need to drop the codes and keep the sentences, capitalising the first word where the label came first.

The same numbering appears in the sibling test classes. QueryTests has "Jobs F1-F5" and StatusTests has "Jobs E1-E3" and "(G4)" and "(H4;". SpecialTests has "D13-D25", and its test method names carry prefixes like D13_. Those method names change too, which only affects how the tests are listed, not what they check. In this class nothing changes except comments, so the assertions stay as they are. Other files may still use the codes and need a search.